Choosing a language, or any entry from the file lists, can fail to open its file. The lists show names upper-cased, and the saved language is lower-cased, so neither matches the file's name on a case-sensitive disk. Lists should show files as named on disk, and the saved language should load whatever its case.

At the moment the list-filling routine strips the extension and adds UCase(wname) to CName, and callers then open the file using that entry. So "Deutsch.4000lang" shows as "DEUTSCH" and the file lookup misses wherever case matters. The language loader builds its path directly from Settings.selected_language, which is stored lower-cased. File.Exists on that path then fails, and the language silently does not load. I fix the list by adding wname as it is, so the entry and the file name match. I could change how the language is saved instead, but names already saved in lower case would still fail.

For loading, before the File.Exists check I scan LangPath for *.4000lang files. I compare each name with LCase against the saved name and replace selected_language with the exact name on disk. If two files differ only in case, the last match wins. I still need to check whether Directory.GetFiles is covered when LangPath is missing. A test should check that a saved "deutsch" loads "Deutsch.4000lang" and that the list shows "Deutsch".